Translating a presentation that has never been saved fails. Its name has no extension, and both whole-document translation and "translate selected slides" break when they compute the output name. Translation of an unsaved deck should work. The copy should be named from the bare name plus the language pair, as in "Name(KOR-ENG)", with the source text following.

Right now the ribbon code builds m_strFileNameOnly with m_prsnSrc.Name.Substring(0, m_prsnSrc.Name.LastIndexOf(".")). For a presentation never saved, the name has no dot, so LastIndexOf returns -1 and Substring throws. The surrounding catch swallows it silently, so the user just sees nothing happen. Both the slide-selection path and the whole-document path compute the name this way. Path.GetFileNameWithoutExtension gives the same result for a normal "deck.pptx" and returns the bare name unchanged when there is no extension. That fixes it in both places without special-casing the missing dot. The empty catch should also surface the error with a MessageBox, so a failure here is no longer invisible.

In the tests, I add to both the whole-document test and the selected-slides test. Each creates a file with an empty extension through HostRun.File("", Deck), signs in, and runs under a DialogDriver, since a warning dialog may now appear. Each asserts that the output starts with "== " plus the bare file name, then "(KOR-ENG)", then the source text ("Hello world." for the whole document, "translation test" for slide 2). That pins down the naming for names without an extension.